The canteen menu builder has no automated check for a tricky calendar case. A month can begin on a Sunday, so the first week shown for that month has only one real day, its last slot. If a plate placed on that Sunday is saved on the wrong date, such as a day in the previous month or a week later, employees see the wrong menu and nothing catches it. I want a regression test through the web page. It should place a plate on that first Sunday and confirm it is stored on the 1st of the month.

The existing tests in this class drive the site with a logged-in Browser, post form fields built with Concat, and check the database with Scalar. For CanteenMenuBuild, the user picks a menu, a month, a week index and a day index, selects a plate in the ddNodes tree, and clicks ASPxButtonAddMenu. The code that turns a week and day into a calendar date needs a look. The likely weak spot is a month whose 1st falls on the last slot of the first week. Off-by-one errors in week alignment tend to show up there, either pushing the date into the prior month or pushing it seven days forward.

I want the test to set up its own data and not depend on fixtures. Through DataLayer I add a plate type under the existing parent id, a plate in that type, and a menu. The menu's two time arguments get a late value of 23:59:59, which probably keeps any time-of-day cutoff from blocking edits. I then read back the plate and menu ids by name. A unique name from NextNumber keeps repeated runs from clashing. For the target date I take the first month of the current year whose 1st is a Sunday. Every Gregorian year has at least one such month, so First cannot throw. Using the current year probably keeps the month inside whatever range the month combo offers.

On the page, I pick the menu by matching its option text with a regex. The month combo is zero-based, so I send the month minus one. I post once so the page reloads for that month. Then I post week 0, day 6, the plate id in both tree fields, submenu number 1, and the add button. Day 6 assumes the week runs Monday to Sunday. That is worth confirming against the page, because a Sunday-first layout would make 6 mean Saturday.

The assertion is exact. The date stored in CanteenMenuPlates for this menu must equal the 1st of that month, not merely fall inside the month. That pins down both failure modes: drifting into the previous month and landing a week late. The test needs System.Linq for Enumerable and Select.